The Google Maps control still refers to the map type enum as GIS.Interface.MapType. That enum is now reached as GIS.MapType, so the control no longer compiles against it. The control's map-type property and GetMapInfo need to report GoogleMaps through the enum's current location.

The explicit implementation of IMapControl.MapType returns GIS.Interface.MapType.GoogleMaps, and its declared type is also GIS.Interface.MapType. GetMapInfo assigns the same value to its out parameter typeMap. Where MapType sits is probably changing as part of a wider namespace reshuffle. Other files in this work are resolving name collisions: one adds a Point alias to System.Drawing.Point, and another fully qualifies the GeoPoint parameter type. So I point all three references at GIS.MapType. That keeps the declared return type matching what IMapControl now expects, which explicit interface implementation requires exactly.

A file-level using alias is a possible alternative, but only three references change here. Qualifying them in place, relative to the ZalbeNex namespace, is clearer. I still need to check the rest of the project for leftover GIS.Interface.MapType references. GetMapInfo boxes the enum into an object, so any caller that casts typeMap back needs to cast to the new type. A test should check that MapType and GetMapInfo both return GoogleMaps.